When a user adds a matching rule or a variable from a node in the tree, the control opens a modal dialog (a new-rule dialog or a new-variable dialog) and never disposes it afterwards. A form shown with ShowDialog is not disposed automatically when it closes, so each use leaves a form and its window resources alive until garbage collection runs. In a long session where the user adds many rules or variables, these pile up. Both dialogs should be released as soon as the interaction ends, whether the user confirms or cancels. The rule or variable the user sees created must not change.

Right now the rule handler creates a NewRuleForm. It fills in Path, sets MatchingType to Equals and sets Ethalon from the node's value as text, shows the form, and returns form.Rule on OK or null otherwise. AddVariable creates a NewVariableForm, presets PathInternal and a default name taken from the last path segment, and on OK adds the variable to the scenario's VariablesView. If an OutputType was picked, it also adds a ScenarioOutput whose value is the variable name in brackets. Neither form is ever disposed. Forms opened modally stay undisposed after they close, so every dialog leaks until finalization.

I'll wrap each form in a using block and leave the logic inside unchanged. I could call Dispose by hand after ShowDialog, but that misses the early return in the rule path and any exception thrown while the views are updated. The using block covers every exit. In the rule method, the return of form.Rule happens inside the block, so Dispose runs after the rule object has been read. The rule is a plain data object the form exposes, probably not tied to the form's lifetime, so returning it after disposal should be fine. I still need to check that NewRuleForm doesn't tear down or reset Rule in its Dispose override. The same check applies to Variable and OutputType on NewVariableForm, which are read only inside the block anyway.

Nothing else needs to change. A test should confirm that the returned rule keeps its Path, Equals matching and Ethalon after the dialog is gone. It should also confirm that confirming a variable still adds both the variable and its bracketed output, and that cancelling either dialog still leaves the form disposed.